The helpers that switch the progress dialog's cancel button on and off are named SetEnabledTrue and SetEnabledFalse. Those names don't say which control they affect. Readers of ProgressDialog_DoWork have to open the helpers to learn what changes. The names should describe what the helpers do.

ProgressDialog_DoWork runs on a BackgroundWorker. Through Invoke with a CallDelegate it calls SetEnabledTrue at the start and SetEnabledFalse just before the installation loop, where pd.PF_NAME becomes "インストール中 . . . . .". Each helper only sets pd.cancelAsyncButton.Enabled. The names give no hint of this, so the call sites read like generic toggles. I'm renaming them EnableCancelButton and DisableCancelButton so the worker's flow explains itself: cancelling is allowed while files are gathered and not during install. The same naming cleanup goes on elsewhere, for example label_link_Click becoming OpenTrackedLink.

I'm keeping the marshaling through Invoke. A single helper taking a bool would not fit the parameterless CallDelegate without more changes. Behaviour stays identical. I still need to search the project for any other callers, or designer wiring, of the old names. A check is enough: the cancel button is enabled during collection, disabled before install, and the project still builds.